On the Utah partnership Schedule G screen, a partner's street address, city or state does not always come back the way it was typed. Values containing characters such as commas or apostrophes, for example "12 ELM ST, APT 4" or "O'FALLON", can fail to save properly or reopen altered when the partner entry is edited. Users should see exactly what they entered. The wanted outcome is that these address fields save and reload unchanged, and that the partner name still appears in the partner grid.

When the Schedule G save runs, it builds an "update ut_pship_schg set ..." query string. It puts txtUtPship65GPartStaddr.Text, txtUtPship65GCity.Text and txtUtPship65GState.Text straight into single-quoted values. The update string separates its assignments with commas and quotes values with apostrophes, so an apostrophe in "O'FALLON" breaks the value. Commas and similar characters are probably also at risk. On load, the screen reads the stored columns back with only a Trim, so anything stored in escaped form would reopen escaped.

The project already has a helper for this: BraneNo.AddOrRemoveSplChar, which takes "TOXML" to encode and "TOORIGINAL" to decode. The other screens being fixed alongside this one follow the same round trip. I'll use "TOXML" on the three address fields in the update string and "TOORIGINAL" where the edit path fills the textboxes. Other fields, such as the partner name and zip, stay as they are in this change. The partner name probably needs a similar look later. I'm not writing a separate escaping routine, because the helper is the established convention and must match what the decoder expects. There is probably an insert path for new partners too, and that still needs a check so both paths encode the same way.

The test should add a partner on CyvaRoshcG and type an address with a comma and a city with an apostrophe. It should save and check that the grid row shows "WASATCH HOLDINGS". Then it should select the row, edit it, and assert that the street, city and state come back exactly as typed.